A recorded "key" line with extra words after the key name, such as a valid key followed by junk, is still accepted and played. Every other command is rejected as unknown when any trailing word fails to parse. Key lines should be checked the same way, so malformed scripts are caught rather than silently run.

Right now the float-parsing loop skips "key" lines entirely. A separate check then runs Enum.TryParse on w[1] alone. For key, words is 1, so numbers starts as w.Length > 1, and only the first argument is ever validated. Anything after it is ignored. For tap, swipe and wait, every word after the command must parse as a float or numbers becomes false and the switch falls to the unknown case. So key is the odd one out.

I'll fold both checks into the one loop and pick the parser per word. Key lines use Enum.TryParse into key, and everything else uses float.TryParse into n[i - 1]. Then any unparseable trailing word on a key line clears numbers, the same as for the other commands. A bare "key" still fails because w.Length > words is false. Tests should pin down that "key Space" is accepted, that "key Space" followed by a non-key word is treated as unknown, and that numeric commands like tap behave as before.